In the other-costs picker, if a user ticks a row, unticks it, and then ticks a different row, clicking OK does nothing useful. The loop stops at the unticked row and never writes the ticked item. The row the user actually ticked should be written to the sheet and numbered, as if the earlier row had never been touched.

The loop over the grid rows stops at the first row whose check cell is non-null. A cell that was ticked and then unticked holds false rather than null, so it still enters that branch. The inner Convert.ToBoolean test then skips writing item data, but the renumbering, row sizing and break still run. The click ends on that unticked row, and the genuinely ticked row further down is never reached. Never-set rows fall through to blanking the number cell above activeCell and move on, and an unticked row should be treated the same way.

The fix is to require the value to be non-null and true in the outer condition itself. False rows then take the same fall-through path as null ones. The inner true check becomes redundant but harmless, so I leave it. The comments on both the condition and the fall-through need rewording to say "not ticked" rather than "never set". A test should tick row 0, untick it, tick row 1, click btn_dongY, and assert that C19 holds row 1's second-column value and B19 is numbered 1.